The sales quote line entities (freight and header lines) refer to their API line interfaces and to the load-invoker type through short, relative namespace paths. As more entity classes land in the same namespace, those paths risk binding to the wrong namespace or not compiling. They should resolve to the intended Huxley API and Utilities types without changing behaviour.

Today SaleQuoteFreightLine declares that it implements API.Entities.Lines.ISaleQuoteFreightLine and IQuoteVoucherFreightLine. Its lazy-loading constructor takes Utilities.Context.ILoadInvoker. Inside VALNEVIK.Huxley.BusinessLayer.Entities, C# resolves a leading "API" or "Utilities" by walking outward through the enclosing namespaces. It takes the first match, so any API or Utilities namespace nearer than VALNEVIK.Huxley would capture the lookup. The new cash payment line files bring their own usings and fully qualified VALNEVIK.Huxley.Utilities.Context names. My guess is that this batch of work makes the short forms ambiguous, or might later. Whether such a nearer namespace exists still needs a look.

I'll anchor the interfaces at Huxley.API.Entities.Lines and the loader at the fully qualified VALNEVIK.Huxley.Utilities.Context.ILoadInvoker. SaleQuoteHeaderLine gets the same treatment. I'm leaving Services.API.OrderQuotes alone, since it already resolves. The type identities are unchanged, so behaviour should be identical. The check is that the project builds. EF should still pick the (ILazyLoader, ILoadInvoker) constructor when it materializes these lines. Both classes should still satisfy their API interfaces, for example by casting a loaded quote line to ISaleQuoteFreightLine.